The HA network validation reports issues under vague state names like `MtuMismatch`, `Error` and `Network`, and the HA DTO namespace is spelled `HA`. Clients have to read message text to tell one failure from another. Each validation outcome should carry a specific, descriptive state, and the namespace should follow the `Ha` casing.

In this connectivity validator, the loop compares each `networkConfig.Mtu` with `sourceNetwork.Mtu`. On any difference it adds a misconfigured result tagged `DtoNetworkValidationState.MtuMismatch`, with `ERR_MSG_HA_NETWORK_DIFFERENT_MTU` formatted from the adapter names, host names and source MTU. The same enum is being reworked across the HA validators: `Error` becomes `AdaptersHaveSameIp`, `Network` becomes `UnstableNetworkConnection`, `Misconfigured` becomes `NetworkMisconfigured`, and `HighNetworkLatency` becomes `HighReplicationNetworkLatency`. Here the MTU state becomes `MtuSizeInconsistencyDetected`. The using directive also has to follow the DTO namespace's move from `HA` to `Ha`, or this file stops compiling.

I keep the message, its arguments and the inequality check as they are. Only the state name and the import change, so the MTU behaviour does not move. Anything else that still switches on `MtuMismatch` probably needs a look, including mappers, UI and serialized consumers. A test should show that two networks with different MTUs produce a result whose state is `MtuSizeInconsistencyDetected`.